When a saved game starts again, the loading screen offers "sign out" right away, which drops the returning player straight into the start-new-game flow. A saved player should instead continue as their kingdom, with their username shown, and reach "sign out" from the account section of the settings. The account-job test needs to follow that flow so it reflects how a returning player actually signs out.

Today, after the restart, the test waits only for `_accountButtonLabel` to read the sign-out text. It then taps `_accountButton` on the loading screen and expects `_mainInteractionButtonLabel` to switch to the start-new text. That encodes the old behaviour, where signing out is the loading screen's first offer. The intended behaviour is that a saved game resumes. So after the restart I want the wait to check both that the account label still reads sign-out and that `_usernameLabel` shows the kingdom's name. Then tapping `_mainInteractionButton` should land at the settlement.

From there the test should sign out the way a player would, through options. Rather than writing new tap helpers, I plan to reuse the progression tests' `ProgressionGame.Taps` helper: open the "options_account" section, find the "options_sign_out" row, and tap its `_button` field. After that the loading screen should offer the new game. The later assertions stay unchanged: only the "login" method remains, and confirming the new game returns to the settlement. Those checks are what pin down that signing out from settings removes this device's method. The comment above this step needs rewording to describe the new flow.